Match events record which side of the pitch the relevant team is on, but team 1 is never marked as the left-side team, even when it plays on the left. Events for team 1 should be flagged correctly whenever that team occupies the left side.

Right now the event's m_bLeftOrRightTeam is computed as (iForTeamIndex is 0) && m_bLeftSideForTeam0. That is true only when the event is for team 0 and team 0 is on the left. When team 0 is on the right, team 1 must be on the left, yet an event for team 1 still gets false. The comment above the line even states that team 1 always gets false. So anything that reads the flag to position or attribute team 1's events will put them on the wrong side whenever the teams have swapped.

The fix is to compare the two booleans instead of ANDing them. "This is team 0" == "team 0 is on the left" gives true exactly when the event's team is on the left, in all four combinations. I'll update the comment to say the flag marks the team playing on the left. A test should cover all four cases of team index and m_bLeftSideForTeam0. The key new case is team 1 with m_bLeftSideForTeam0 false, which must now be true, while team 0 with the flag false stays false.